The catchment assignment code, both manual and automatic, is full of redundant casts. RunoffDataset and SourceDataset are cast to IHe7AssignableDataset right before calls, and the same pattern turns up elsewhere: object casts, IEnumerable casts, IRowBuffer casts. They make the code noisy and hide the real types. The casts should go wherever they are not needed, and behaviour should stay the same.

In the error collector, the description builder calls GetAllowedConnectionsDiapason on RunoffDataset, first with the feature cast to IFeatureBuffer and later with areaId in the wrong-pipe-type check. Both calls cast RunoffDataset to IHe7AssignableDataset. The comment nearby talks about the IFeatureBuffer cast on the feature, not the dataset cast. I'll drop the dataset cast in this file and in the sibling collector, the SimpleManual overlap check, and the automatic assigner's ReadAssignment and IsAssignmentAllowed calls. This only compiles if the declared type of RunoffDataset/SourceDataset already exposes these members, probably as IHe7AssignableDataset or something derived from it. I still need to check each declaration, and change it if it doesn't. Compiling across the project will not show an overload that resolves differently.

I'll keep the (IFeatureBuffer) feature cast. The member chosen depends on the argument type, since there is an areaId overload, and the comment about getting the type before the id check should stay true. The empty-id early return stays where it is. Behaviour shouldn't change, so the existing assignment and error-detection tests should pass as they are. A quick test of the wrong-pipe-type warning for a non-combined connection would show the areaId overload is still the one being called.